In one of the tower battle tests in TowerTests, the scripted run goes through too few decide/advance steps before it backs out and gives up. So the run may never get far enough into the tower map, and the later checks on the reward pages don't test what they are meant to. The run should go through more floor steps so that it reliably gets far enough.

This test builds a command script for StartTests.Run. The script enters the tower, starts the battle and turns on auto. It then repeats the pair "call OnClickBattleTower_DecideButton; until mapFloorLabel:2/2 150" six times before waiting, pressing back, giving up and stepping through the result pages. The InOrder assertion then expects pages such as BattleResult_MainReward and BattleResult_TowerMapReward. Six iterations are probably not enough decide presses to advance through the map nodes. The wait on the floor label can return at its 150 limit without the floor being reached, so the run may give up too early.

The simplest fix is to raise the repeat count to 12 and leave the rest of the script alone. I could restructure the script or add a new wait condition, but those would change other parts of the script. An extra press after the label already reads 2/2 should do no harm. It only costs more frames. The test should still pin down the same order of result pages.